When the column base module is started in the analysis host on a project whose open joint is of another type, the start carries on as if nothing were wrong. The user gets no clear message and is left with a half-filled connection. Starting on the wrong joint should stop the start and show the module's "select a connection type" message, matching the other steel connection modules.

Right now the factory's setup calls LoadDB and then ReadData, and ignores what ReadData returns. Inside ReadData, the connection-presence check only runs after the parameters have already been loaded from the host with LoadFromHost(m_JointInfo.UniqueId) and after data.Global.code has been set. The check returns false when the type is Fixed and m_JointFixedColumn is null, or the type is Pinned and m_JointPinnedColumn is null. So on a foreign joint, the host load runs against a joint that isn't ours, and the false result is then thrown away.

I'll move the presence check to the start of ReadData, so nothing is read or loaded before we know the joint matches. In the caller, a false result will add Resources.Strings.Texts.ErrorSelectType as a CRITICAL error and call the extension's new SetCreateFail, which the shared ConnectionExtension reports through CreateFailed to halt the start after OnCreate. This is the same pattern I'm applying to splice, B2CEP and tie, and those need an ErrorSelectType string where it is missing. The test starts the module on models/other-joint-robot.txt and asserts two things: the start returns false, and the shown messages include "Select a connection type".